A single click on a view never delivers its click callback when no further input follows. The pending click stays held until something else happens. The click should be delivered once the double-click window has passed with no second press, so single-click handlers respond on their own.

In the idle branch of the input update, when no pointer is down, the code only clears the hover target by sending OnViewHover and nulling mHover, then resets mPinchSimulate. Probably the release path stores the clicked object in mClick and defers it, so a quick second press can be treated as a double click. Nothing in this idle branch ever completes that deferral. The pending click sits in mClick until some later event, if one ever comes.

I'll resolve it in the idle branch. When tButton is 0, mPress is null, mClick is set and mTimer.GetTotal() is at least 0.25, I fill tZUIPointer with mLastPointV as the screen point, state 3 and mClick as the hit object. Then I send OnViewClick and clear mClick so it fires only once. Sending it from here avoids a separate coroutine and reuses the existing timer. I still need to check that mTimer is reset on release, and that the double-click path clears mClick, so a double click never also fires a single click. A test should pin down three things: one click fires OnViewClick once after 0.25s, a second press inside that window suppresses it, and the pointer carries the last position.